When a second finger rests on the screen, a single tap on the crosshair can be processed more than once in the same frame, so a drop is immediately undone by a fresh pickup (or the reverse). Each touch should be judged on its own phase and position, so only a touch that actually begins on the crosshair triggers the action, once per touch. Separately, the camera reference is taken from the main camera at field initialisation, which can fail or go stale. It should be resolvable when the component starts, while still honouring a camera assigned in the inspector.

Right now the tap handling loops k from 0 up to Input.touchCount, but inside the loop it always calls GetTouch(0) for both the Began phase check and the gui.HitTest position check. The loop index does nothing except repeat the same test. With two fingers down, if touch 0 has just begun on the crosshair, the whole pickup/drop block runs twice in one Update. The first pass drops the item, and the second sees the new state and picks it up again. The old comment even says the loop bound only controls how many times the same check runs. That is exactly the defect.

The fix is to index the touch by k in both places. Each active touch is then checked for its own Began phase and its own position against the crosshair GUITexture. A resting second finger is in a stationary or moved phase, so it fails the Began test and cannot re-fire the action. I am keeping the loop rather than collapsing it to a single touch-0 check, because a tap from whichever finger lands on the crosshair should still count. The inner touchCount > 0 guard is redundant inside the loop, but it is harmless, so I leave it. The edge case I cannot fully rule out is two fingers beginning on the crosshair in the same frame, which would still run the block twice. That is rare, and handling it would mean breaking out after the first hit, which I would want to confirm against the rest of the block first.

The cameraTransform field initialiser calls Camera.main during serialisation and construction, before the scene is ready. Unity disallows that, and it can yield null. I am moving the lookup into Start and only filling it when the field is still null, so a camera assigned in the inspector wins. Start runs before the first Update, so code that uses cameraTransform for the raycast should see it set. I still need to check whether anything reads it in Awake, or from another script earlier than that. I will update the comment above the loop to describe per-touch reading.

A test should simulate two touches: touch 0 stationary on the crosshair and touch 1 beginning on it. It should verify that the pickup or drop toggles exactly once. A second case is touch 1 beginning off the crosshair while touch 0 is stationary on it, which should do nothing. A third checks that a preassigned cameraTransform is preserved after Start, and that a null one is filled from the main camera.